A few byte variables in the DALI gateway code are set up with casts that have no effect. One is the YP function byte in the DALI test request and one is the default error code in GetErrorCodeFromReturnedBytes. These casts clutter the code and trigger redundant-cast warnings from the analyzer. The goal is cleaner initializations that produce the same values.

Two spots cast a constant to byte when it is already usable as a byte. Before building baYP, bFuncYP is set to (byte)0x00. GetErrorCodeFromReturnedBytes also starts bErrorCode at (byte)(0x00) and only takes it from _baReturnedBytes when the array is longer than _nIndexErrorCode. In C#, an int literal that fits in the byte range converts implicitly when assigned to a byte local, so the cast does nothing. Dropping it keeps the value and the type exactly as they are.

I'll only touch these two initializations. I won't rewrite them as "default" or change the length check, because either one risks changing meaning when the goal is tidiness. Callers of GetErrorCodeFromReturnedBytes keep getting 0x00 when the index is out of range, and the test payload's first byte stays zero. A quick test could pin that fallback: pass an array whose length is less than or equal to the index and expect 0.